The settings dialogs in the Settings namespace decide add, edit or view behaviour by comparing the operation-type argument against bare numbers like 1, 2 and 3. Every database command also hard-codes a timeout of 100. A reader has to guess what each number means. A change to the timeout, or any meaning mismatch, must be hunted down file by file. In the role editing window and its sibling dialogs, the add, edit and view checks and the command timeout should come from shared, named definitions. Behaviour must stay exactly as it is today.

In the role window, mintOPType drives several branches. A value of 3 hides spSave and calls ReadOnlyHelper.SetReadOnlyMode on dockMain. A value of 1 selects the add-specific duplicate-name query. It also picks INSERT over UPDATE when saving, and decides whether txtRoleName and txtDescription are cleared after a successful save. The initialiser loads the role through LoadRole when intOPType is 2 or 3. LoadRole builds a MySqlCommand with CommandTimeout set to 100. The currency, income category and route dialogs follow the same pattern, with 1 and 2 for add and edit and 100 for the timeout. The numbers are a convention that nothing enforces.

I plan to compare against named members on gConst: OP_TYPE_ADD, OP_TYPE_EDIT and OP_TYPE_VIEW for the operation types, and TIMEOUT_CMD for the timeout. A local constant or enum in each window would still leave the values scattered. An enum would also force every caller to change the int parameters it passes. Keeping them as int constants means the callers, which probably still pass literal 1, 2 or 3, keep working. Later those callers can move to the named values too. Every value has to match the old literal exactly: add is 1, edit is 2, view is 3 and the timeout is 100. If any of them differs, a window silently takes the wrong branch. I also need to check that gConst is reachable from each file. The route dialog qualifies it as MyClass.gConst, while the others use it unqualified.

Nothing should behave differently afterwards. A regression check should open the role window once for each type. In add it must insert the role and clear the name field after saving. In edit it must load the role and update it. In view it must hide the save panel and keep everything read-only. The currency, category and route dialogs need the same add and edit checks.